The group entries in the user permissions form use the placeholder-like names IFooDerived and FooDerived, which say nothing about what they hold. They should carry a name that shows they represent permission groups, and the form and its UI test should keep working unchanged.

In AZUserUpraw the `grupy` list holds IFooDerived items. It is filled with FooDerived objects read from the reader, and it is used by DostepAll, BrakDostepuAll, the save loop that skips IdDefGrupy 0, ZapiszUprGrupy, and the tree's Dodaj cascade. The "Foo" name is unclear, and these are group records with Id, Tag, IdDefGrupy, Main and Dodaj. Renaming the interface and class to IGroupDerived and GroupDerived makes that plain. The loop variables follow the new name, and behaviour does not change.

The test reaches into the form by reflection through Wspolne.Pole with the field name "grupy" and a concrete generic type, List<AZUserUpraw.IFooDerived>. Keeping the field name is not enough, because the type argument also has to become AZUserUpraw.IGroupDerived or the test will not compile. After the rename I probably still need to search for other uses of the old names. The test should still find the node with IdDefGrupy 1 and focus it as before.